The button beside the batch-file text box on the deployment form still carries the designer's default name, button1, and its click handler is called button1_Click. Nothing in either name says what the control does, which is to open a save dialog for picking the batch (.cmd) file path. Anyone reading the form code or the event handlers has to trace the wiring to learn what it is for. The button and its handler should have descriptive names that match the form's other named controls. Behaviour, layout and appearance must stay exactly the same.

Today the form's designer code creates a Button named button1 and places it at (376, 269), sized 47 by 23. It is anchored bottom-right, has TabIndex 19 and shows the text "- - -". Its Click event goes to button1_Click in the form's code-behind. That handler copies txtBatchFile.Text into saveFileDialogCMD.FileName and shows the dialog. Everything about the button works; only the name is the problem. It is the default the designer assigns, while nearby controls already have meaningful names such as txtBatchFile, saveFileDialogCMD and lvwMSIs. The "- - -" caption gives no clue either.

I'll rename the control to cmdBatchFile and the handler to cmdBatchFile_Click. The cmd prefix fits the browse-button convention, and BatchFile pairs it with txtBatchFile. The name has to change everywhere it appears: the field creation, the property block and its comment header, the Name string, the Controls.Add call and the private field declaration. The handler in the code-behind has to change in step, or the EventHandler wiring won't compile. I could keep the old handler name and only rename the field. That would leave a button1_Click pointing at a control that no longer exists by that name, which is the same confusion again, so both get renamed.

None of the layout properties change: anchor, location, size, tab index, text and UseVisualStyleBackColor all stay as they are. The Controls.Add call also stays in the same position, so z-order and tab order are unaffected. Before finishing, I still need to search the rest of the project for any other reference to button1 or button1_Click, since anything left behind would break the build. The Name string is also the key the designer uses for localized resources. If the form has a .resx holding button1 entries, those need a look too. Probably there are none, given the plain literal values in InitializeComponent.

There is no logic to unit-test here. The real check is that the project builds and the form opens in the designer without errors. After that, a manual check: clicking the "- - -" button should still open the save dialog pre-filled with the current batch-file path, and choosing a file should update the text box. If there are UI automation tests that locate controls by name, they would need the new name cmdBatchFile.